The spell-casting script in the player component reaches for keyboard input through the fully qualified `UnityEngine.Input` on every check: fire, lightning, shield, repulsion and sleep, plus the key-up checks that switch off the lightning beam and the force field. The shooting script does the same. This is noisy and inconsistent with ordinary Unity style, and it makes the input checks harder to scan. The input calls should read in the usual short form, and every key binding, cooldown and energy threshold should behave exactly as it does today.

Right now `Update` in `disparaMagia` polls `UnityEngine.Input.GetKey` for "f", "s", "d", "a" and "q". Each poll is gated on `relogio > 0.7f` and on an energy threshold against `energia.value`: above 12 for fire, shield, repulsion and sleep, above 30 for lightning. Separate `UnityEngine.Input.GetKeyUp` checks deactivate `raio` and `campoForca` when the key is released or energy drops below 30 or 12. None of that logic needs to change. The only issue is the verbose qualification. The class already uses unqualified Unity members such as `Object.Instantiate` and `transform`, so the `UnityEngine` namespace is probably already imported at the top, and plain `Input` should resolve to the same type.

I'll swap the qualified name for the short `Input` at every input call site and leave the conditions untouched, including the `>` against `<` asymmetry between activation and deactivation. That asymmetry isn't mine to revisit here. I'm not adding a using alias or wrapping input in a helper, because either would go beyond a readability cleanup. The `dispara` script has the same pattern in its two "f" checks and the `KeyCode.Mouse0` check, so I'll shorten those too to keep the two scripts consistent.

The one risk is name resolution. If some type named `Input` exists in the global namespace or in another imported namespace, the bare name could become ambiguous or bind to the wrong type. I still need to check the project for that, and confirm that both files import `UnityEngine`. Behaviour should be identical, so the useful check is that both scripts compile. After that, a play-mode pass should confirm each key still casts at the same thresholds, and releasing "s" or "d" still hides the beam and the shield.